When a new ops entry row fails validation in the weekly reports grid (missing client, key activities summary, issues, risks, or actions/mitigations), the per-cell error indicators do not show up on the ops entry grid the way they should. The validation message lists the problems, but the user cannot see which cells are at fault. The required-field errors should mark the matching columns in the ops entry grid itself, so users can find and fix the empty cells quickly.

The row validation handler checks each required field on the row: client, KeyActivitiesSummary, Issues, Risks and ActionsMitigations. For each empty one it sets e.Valid to false, adds the message to errorText, and calls SetColumnError on opsEntryGridView. The column it passes, though, is looked up by name in a different view, gridView1, through its Columns collection and the Name of the designer column field. For the client check the name even comes from a ClientName field, not the ops-entry client column. So the column object belongs to another view, or the lookup can return nothing. Either way opsEntryGridView is handed a column that is not its own, and the error glyph probably never lands on the cell the user is looking at.

The fix is to pass the ops-entry column fields directly: Client_OpsEntry, KeyActivitiesSummary_OpsEntry, Issues_OpsEntry, Risks_OpsEntry and ActionsMitigations_OpsEntry. I could instead look the columns up by name in opsEntryGridView.Columns, but the fields are already typed references to those columns. Using them drops the string lookup and the chance of picking up a same-named column from another view. The checks themselves, the e.ErrorText messages and the errorText build-up stay as they are. I still need to confirm that Client_OpsEntry is the column bound to the client field in this grid, since the old code named ClientName there. I also want to check whether other handlers in the file, or nearby files, use the same gridView1 lookup for a different view.

A test should add a row with each required field left blank in turn and check that opsEntryGridView reports a column error on the matching ops-entry column, with the expected message. It should also check that a row with every field filled has no column errors.